In the controller that builds the colour and absence definitions, the local variable in AddDefinition and AddHolidayDefinition is named colorDefinition3. The trailing "3" means nothing, since each method has only one such local, and it makes readers hunt for a colorDefinition1 or colorDefinition2 that does not exist. I'd like both methods to use a plain, descriptive name for the definition being built, so the code reads cleanly and is easier to maintain. Behaviour must not change at all: the same definitions, descriptions, event wiring and colour entries.

Both AddDefinition and AddHolidayDefinition build one ColorDefinition from their input, passing 4 as the second argument. AddDefinition takes a ColorDefinitionData and AddHolidayDefinition takes an AbsenceTypeData. Each method hooks OnEntityPropertyChanged to the new object's PropertyChanged, appends it to ColorDefinitions, and adds an entry to Colors keyed by its Type. That entry is a tuple of three brushes built with FromRgb from InternalData's AdminBookingBackColor, AdminBookingForeColor and AdminBookingBorderColor, plus AdminBookingBold. AddDefinition also normalises TypeDescription so that a " (code)" suffix appears exactly once when ShortCode is present. In both methods the local is called colorDefinition3, even though nothing else in either method is numbered. The name suggests siblings that are not there.

The fix is a plain rename to colorDefinition in both methods. I'm choosing that name because it matches the type and is the obvious choice for a single instance. A shorter name such as "definition" could be confused with the method parameter "item" or with the collection ColorDefinitions. I'm not going to pull the shared body of the two methods into a helper, even though they clearly repeat the subscribe, add and Colors.Add sequence. That would be a separate structural change, and this task asks only for readability with no change in behaviour. The existing comments in AddDefinition refer to "the suffix" and to Colors.Add throwing on a duplicate Type, not to the variable, so they stay as they are.

Each local is scoped to its own method, so reusing the name colorDefinition in both methods causes no clash. I still need to check that neither method body declares or captures another identifier called colorDefinition, and that no field of that name would be confused with the local. The rename has to cover every use: the ShortCode checks, the TypeDescription assignment and Replace call, the event subscription, the ColorDefinitions.Add call, the Type key passed to Colors.Add, and each InternalData access inside the tuple. A missed use would fail to compile, which makes the change easy to verify.

Nothing else in the file or project should need to change, because a method-local name is not visible outside its method. Behaviour stays exactly the same. The suffix logic still strips shortCode with Replace and appends it again, so "Holiday (H)" and "Holiday" both become "Holiday (H)". The empty-suffix branch still leaves TypeDescription untouched. Colors.Add still throws if a Type repeats across colour and absence definitions.

No new test is strictly needed for a rename, but any existing tests around these methods should still pass. If tests are added, they should pin the current behaviour: a definition with a short code ends up with exactly one " (code)" suffix whether or not the input already had one. A definition without a short code keeps its description. Each added definition appears once in ColorDefinitions with a matching Colors entry, and adding a duplicate Type throws.